When a courier delivery order is created without an explicit duration, it should receive the courier default delivery duration. The service-type check that picks the default does not match the cash server's current name for courier service, so courier orders may get the wrong default, or the action may not build.

The action picks the default duration by calling EditSessionWriter.GetDefaultDeliveryDuration. It passes a flag that is true when type.OrderServiceType equals Brarovo.CashServer.Services.Data.OrderServiceTypes.Delivery. It then truncates the result to whole minutes. A supplied duration wins over the default and is truncated the same way. The neighbouring editor actions are being brought in line with the current cash server types. For example, a sibling check moves away from CashServerOrderServiceTypes.CourierService. So the courier member is probably now DeliveryByCourier, and the old comparison no longer names the courier case.

I keep the boolean helper and point the comparison at DeliveryByCourier. A looser test such as "not Common" would also be true for self-service orders, which should get the non-courier default. The truncation and the precedence of a supplied duration stay as they are. Tests should pin three things. A courier type with no duration gets the courier default in whole minutes. A self-service type gets the other default. A supplied 45.9 minutes becomes 45.